The Library Manager's Borrow / Return screen has no end-to-end scripted coverage for lending an asset to one person and then reserving the same asset for another. We want a scripted step that exercises this and reports what the screen shows. It should report the loan period, each person's loaned and reserved lists, and the On Loan and Reserve counters. That way a test can confirm the loan-then-reserve flow behaves correctly against a real database.

The library steps module can already open the library through Load_Library, and it answers the On Hold Next Person and load dialogs. What it has no sequence for is driving the Library form's People list and its Loan and Reserve buttons. I'll add a step that loads the library and finds the open Library form. It prints the loan_days text first, since a test wants to see the asset's own period rather than the resource's. It then selects the first input name in People and presses btn_Loan, selects the second and presses btn_on_hold. Selection works by matching the trimmed item text. The People entries probably carry padding, and an exact compare would silently leave SelectedIndex at -1. Pressing goes through Roster_Steps.Press so message boxes are captured the same way as the roster steps.

After both actions, it reselects each person in turn and prints their Assets_borrowed and assets_on_hold lists. Reselecting is necessary because those lists follow the current selection. It ends by printing on_loan_total and on_hold_total. A test should set up one asset with 14 loan days. It should then expect PERIOD 14, both confirmation messages, John's lists showing Bible Atlas borrowed, Mary's lists showing it reserved, counters of 1 and 1, and exactly one on-hold row for asset 1 and person 2.